Importing a profile behaves inconsistently. The importer decides whether a profile already exists, and whether to ask before overwriting it, by comparing against `name`. The profile is then actually stored under the imported file's base name. When the two differ, the overwrite prompt protects the wrong profile, and the follow-up selection by `name` may not find what was just imported. Imports should check, store and select under the same name on every screen that offers import. While in these handlers, the noisy redundant casts around the rapid-trigger value assignments should go too.

In the import handler, the code first tests whether `ProfileList` already contains an entry whose `Name` equals `name`. If not, it imports straight away. If so, it shows the `Msg` confirmation dialog and imports once the user agrees. In both branches, though, the name passed to `Device_SDK.ImportProfile` is not `name`. It is recomputed with `Path.GetFileNameWithoutExtension(openFileDialog.FileName)` and stored in a throwaway local (`newname`, `name_new`). So the existence check and the stored name come from two different sources.

That is the bug. If `name` and the file's base name ever disagree, the check answers a question about one profile while the import writes another. The user can be asked to confirm overwriting a profile that is left untouched, while a profile under the file's name is created or replaced silently. The parallel handler elsewhere makes this sharper. After a successful import it calls `InitProfle` and then looks the new profile up in `ProfileList` by `name` to select it. If the import stored it under the file name, that `FindIndex` can miss. I haven't traced where `name` gets its value in each handler, and I should confirm that before relying on it. Either way, the check and the post-import lookup both already treat `name` as the profile's identity.

The fix is to pass `name` to `ImportProfile` in every branch and delete the recomputed locals. I could instead go the other way and compute the file base name once and use it for the check and the selection too. I prefer `name` because it is the value the surrounding logic already agrees on, in both the existence test and the later lookup. Changing one argument touches less behaviour than rewriting the check and the selection. The same substitution belongs in the other import handler, which has the same two branches with `name2` and `name3`. Otherwise the two screens would store imported profiles under different names.

Edge cases follow from the branching. When a profile named `name` exists and the user declines the dialog, nothing is imported, as now. When it exists and they accept, the existing entry is what gets overwritten, which is what the prompt implies. A file whose base name happens to equal `name` behaves as before. One thing still needs a look: how `ImportProfile` handles a `name` that is empty or that it rejects. Its boolean result already gates `InitProfle`, so a failed import still leaves the list alone.

The other part is cosmetic but sits in the same handlers. The rapid-trigger branches assign `cbBreakDistance`, `cbMakeDistance` and `cbMakePos` from `keyRapidTrigger.Data` into the controls' `Value`, each with an explicit `(double)` cast. `InitDistance` elsewhere already assigns `cbMakePos` and `cbMakeDistance` to the same controls without a cast, so the implicit conversion compiles and the casts add nothing. I'll drop them in all four branches and leave the `Tag` strings and font sizes as they are. Related leftovers in other files get the same treatment: `(int)` casts on `cbCurrentTriggerLayer` used as an index, ternaries that only produce true/false, `new bool?(...)` wrappers, two stray double semicolons, a temporary `flag`, and an unused `strCommonApplicationData2`.

A test should import a file whose base name differs from `name` and check that the profile appears under `name`, and that it is the one selected afterwards. It should repeat this with a pre-existing profile named `name`, confirming the dialog, and check that the existing entry is replaced and no extra entry appears under the file's name. For the cast cleanup, reopening a key with rapid trigger on and off should show the same slider values and `Tag` text as before.